The screen-setup code in Config is hard to follow. Its locals have meaningless names like num, num2, num3, num4, @int and oSScreenType, so the width/height swap, the aspect check against the 640x960 layout and the crazySounds pref read are hard to check against the comments that explain them. Please give these locals names that say what they hold, and tidy the pref read. This is meant to make the code clearer only. Screen dimensions, aspect, resolution choice and sound settings must come out exactly as they do today.

In the startup method, Config copies Screen.width and Screen.height into floats, swaps them when height is smaller so the width is always the shorter side, and stores their ratio in Config.screenAspect. It then compares that ratio against 0.6666667, which is 640/960, to choose between fixing the width at 640 and fixing the height. All of it runs through num, num2, num3 and num4. The comments say what each value means, but the names do not. LoadConfig reads crazySounds into a local called @int only to compare it with 0. SetupResolution keeps GetOSScreenType's result in oSScreenType.

I'll rename these to width, height, longerSide, layoutAspect and screenType, and compare the crazySounds pref inline. The casts from int to float go away because the implicit conversion gives the same value. I'm keeping 0.6666667f as a local instead of turning it into a class constant. A new member would change Config's surface for no gain in behaviour, while a named local is enough to connect it to the comment.

FitExSpriteScale and FitUITextureScale both read Config.screenWidth and Config.screenHeight and use the same num/num2 pattern, so I'm renaming their locals in the same pass for consistency. The only edge worth watching is the swap. When width equals height the condition is false and nothing swaps, so the aspect is 1, the same as before. Since nothing should change in behaviour, a test should pin screenAspect, screenWidth and screenHeight for portrait, landscape and square sizes on both sides of 0.6666667, plus crazySoundsOn when the pref is 0 and when it is not. SetupResolution should still choose SD graphics for the same three screen types.